WertvorzeichenAngabe<T> stores a raw value and a separate sign but offers no way to get the signed value or to divide it while keeping the sign. Callers have to rebuild that logic themselves. The struct should provide the final signed value and scaling by a positive divisor.

Today WertvorzeichenAngabe<T> is a readonly struct with a Rohwert and a Faktor of type Vorzeichen. The Anwendungskontext note even says the raw value should be treated as EndgueltigerWert. Even so, I find nothing in this declaration that applies the sign, so code that needs the real value probably negates by hand. I want the sign handling in one place, next to the type: return -Rohwert when Faktor is Vorzeichen.Negativ and Rohwert otherwise. I also want a division operator by a T that keeps Faktor unchanged.

I'm putting these members in a separate partial file and marking this declaration partial rather than growing the main file. This matches how the project already splits ErweiterungenBCL, Zahlen_ and Itemsgruppen across partial declarations. The attributes and the T constraints stay on this declaration. The division only keeps the sign correct for a positive divisor, such as a length; a negative one would flip Rohwert and give a double negation. Tests should pin down EndgueltigerWert for both a negative and a non-negative Faktor, and check that division keeps Faktor.